The pixel type names are inconsistent across the imaging code. The same float type appears as Float32, Float, Single or PIX_FLOAT depending on the file, and the one-bit mask type appears as Bitmap, Boolean or PackedBinary. The names used at call sites no longer match the names the pixel type enumeration itself lists. The result is hard to read and fragile, and it probably breaks builds where a name has no matching member. I want every caller, including the dark-frame defect correction, to use one consistent set of pixel type names so that type choices are obvious and behaviour does not change.

In the dark-frame correction, the code builds a defect mask from the dark frame and a background map from the masked dark frame. It then repairs pixels by dividing a smoothed, masked image by the smoothed mask. Every working image is allocated through CreateImage with a pixel type. The float workspaces (filteredDefectMask, invertedDefectMask, filteredImage, filteredMask, backgroundMap, tempImage) ask for PixelTypes.Float32. The defect mask asks for PixelTypes.Bitmap. It holds 1 where the residual is in range and 0 at defects, and the diagnostics read the excluded fraction as 1 minus its mean.

The trouble is naming, not arithmetic. The pixel size switch on the image class lists members such as Single, PackedBinary, UInt8, Int16, UInt16 and UInt32. Other callers use Float, Double, Boolean and PIX_FLOAT. None of these agree with Float32 or Bitmap here. I am moving everything to one scheme: PixelFloat, PixelDouble, PixelBoolean, Pixel1Byte, Pixel2Byte, Pixel2ByteSigned and Pixel4Byte. The enumeration and its size switch change in the same pass. I could add aliases so the old names keep resolving, but that keeps the ambiguity that caused the confusion. A single rename across every caller is cleaner.

In this file, Float32 maps to PixelFloat and Bitmap maps to PixelBoolean. The Bitmap case needs the most care. The mask feeds Multiply and RecursiveSpatialFilter against float images, so it must stay the same one-bit, 0/1 type it was. Elsewhere Boolean and PackedBinary both become PixelBoolean, and the size switch gives PixelBoolean a size of 1, which is consistent. I am leaving GetRawDataAsDoublePrecisionImage alone because it is a method, not a pixel type name. The other changed sites need the same treatment: the blob and mask code, the unsharp mask, flat-field normalisation and the flattening node. Further callers I have not touched probably still use the old names, and the build should show which ones.

A test should check two things. First, CreateDefectMask returns an image of the boolean pixel type. Second, the float workspaces report a pixel size of 4. Running the dark-frame correction on a fixed frame with a few hot pixels should give the same mask and the same repaired output before and after the rename, which shows that only the names changed.